The window-controls code for scrolling lists and tables is hard to read and maintain. The accessors for the current scroll position are called `ofn` and `ogh`, and several fields of the saved last state have similar opaque short names. Anyone working on scrolling, redraw or visible-range reporting has to work out what each one means before touching the code. I want these members to have descriptive names, used the same way in every file of the controls. Behaviour must not change: scroll ranges, redraws, hit tests and range notifications should work exactly as they do now.

This file calls two accessors, each taking only `GlobalContext`, everywhere the scroll position matters. `ofn(GlobalContext)` is the top index. The vertical range loop sums `GetItemHeight` for rows up to `ofn - 1`, and the scroll-into-view loop moves it forward with `SetTopIndex(ofn + 1)`. `ogh(GlobalContext)` is the start that the visible-range handler compares against `LastState.nlj` when it works out which rows to release and which to add. It is also multiplied by `ColumnCount2` for the horizontal extent, and it is subtracted from `column` in the scroll-into-view path. Neither name says any of this. The comments try to make up for it ("counted by ofn", "per-column width from ogh"), which shows how unclear the names are.

My plan is to give them meaningful names: `GetFirstVisibleColumn` for `ofn` and `GetFirstVisibleRow` for `ogh`. I will use the same names in the sibling files that share these members. The opaque `LastState` fields get the same treatment. In this file `nnu` becomes `Data`, in the branch where the cursor is missing or `FlagC` is unset. Elsewhere `nnt` becomes `ValueH`, `nnp` becomes `ValueF`, `nno` becomes `ValueE`, `nnq` becomes `FlagA` and `nnr` becomes `FlagB`. Fields such as `nlj`, `njg`, `nms` and `nmt` stay as they are for now. I would rather rename in small steps that can be checked than rename everything at once.

I could have added descriptive wrappers that delegate to the old accessors. That would leave two names for one thing, and the unclear ones would keep spreading. A straight rename of the declarations and every call site is cleaner. Since nothing else changes, the arithmetic stays the same. The `(short)` casts, the `- 1` bounds and the comparisons `oldLast < start | newLast < LastState.nlj` are untouched. I also must not fix or reinterpret any logic along the way, including the horizontal product.

Edge cases only matter in that their behaviour must survive the rename. When the top index is zero or negative, the height loop never runs and `total` stays 0. A negative `LastState.nlj` still means nothing was reported yet, so only the new range is sent. The three overlap cases (disjoint, scrolling forward, scrolling back) must produce the same from/to pairs. `LastState.nlj` is still written at the end of the method even when there is no handler. The accessor is called many times per method, so if it has side effects, calling it more or fewer times would matter. I will keep every call where it is.

Everything else has to move together, or the build breaks. That means the declarations of the two accessors and any overrides in derived controls, and the `LastState` type's field declarations. It also means all readers and writers in the other window-control files: the redraw paths with `InsertRow` and `UpdatePageEntry`, the hit test using `GetLayout`, the cursor-advance logic and the post-draw state capture. The comments that still say "ofn" and "ogh", here and in the selection redraw helper, probably need updating too. Otherwise they point at names that no longer exist.

Tests should pin down behaviour, not names. For a fixed set of item heights and top index, the vertical scroll range should match the current value. For sequences of start positions (first report, disjoint jump, forward scroll, backward scroll), the visible-range notifications should give the same released and added ranges as today. Scroll-into-view should end at the same top index and element, and the recorded last state should round-trip through the renamed fields.